The debug and error log lines from the JT program publish flow are hard to trace. They are called from callbacks and continuations: font registration, transfer results, play list, content, id and partial-update replies. Because of this, the entries do not reliably say which publish step wrote them, and the device serial number and a short message are often all we have. Each of these entries should be tagged with the name of the step that produced it. Then someone reading the ViplexManager logs for a failed or stuck publish can follow the sequence and see where it stopped.

The publish class works as a chain of asynchronous steps. It counts the font files and starts uploads through CheckFontFile, with TransferNextFile as the continuation. TransferFileResult then handles each upload outcome, and UpdateFontInfo registers fonts, ending the publish with code 6 on failure. EndTransfer then goes one of two ways. A full publish chains SendPlayList, SendContent and SendId. A partial publish sends a single SendProgarmPartialUpdate. Most of the logging happens inside the GetJTData response lambdas, and each call passes only the module type and a message built from DeviceModel.Sn plus the result message.

The trouble is that whatever member name NLogHelper records by default does not tell the reader which step of this chain a line belongs to. If the helper takes the caller name from the compiler or from the call stack, a lambda callback or continuation can probably end up labelled with something less useful than the step's method name. The message prefixes are not consistent either. Some say "JT节目发布 SendPlayList", some say "节目发布，UploadAsync", and the UpdateFontInfo error says "JT UpdateFontInfo failed" with no 节目发布 prefix. So grouping or filtering logs by step is unreliable.

I want to pass the step name explicitly at each of these call sites. The helper seems to already accept an optional member-name argument, so I use that rather than rewording the messages. Putting the step into the message text would make the prefixes even less uniform, and it would not fill the structured field that filtering uses. Using nameof(SendPlayList), nameof(SendContent), nameof(SendId), nameof(SendProgarmPartialUpdate), nameof(TransferFileResult), nameof(EndTransfer) and nameof(UpdateFontInfo) keeps the tags correct if a method is renamed. I keep the misspelled SendProgarmPartialUpdate as it is, because the tag should match the real method name. For the font-count line at the start of the flow, I pass "Publish" as the third positional argument, which labels it as the entry of the publish operation.

Before relying on this, I need to check the signatures of NLogHelper.LogDebug and LogError. The named arguments only compile if the parameter is really called memberName. The positional "Publish" only does what I intend if the third parameter of LogDebug is that same member name, and not something like a category or an exception. If it is a CallerMemberName parameter, passing a value explicitly overrides the compiler-supplied one, which is what I want. If the parameter order differs between LogDebug and LogError, I use the named form everywhere. That also makes me consider writing the first call as memberName: "Publish", for consistency.

The log text itself, the log levels and the control flow stay the same. The cancel checks, ValidateData calls and completion codes are untouched, so the publish behaves exactly as before. The only effect is on what the logger records for these entries. I should also probably check whether other publish classes log through the same helper. If they rely on the default member name, their output could look inconsistent next to these entries, but changing them is not part of this task.

A test should route NLogHelper to an in-memory target and run a publish against a stubbed GetJTData. It should then check that the entries from the play list, content, id and partial-update callbacks carry their own step names rather than a shared or default one. It should also force UpdateFontInfo to fail and check that the error entry is tagged UpdateFontInfo and that publishing still ends with code 6.